Enemies stay in the scene after a level ends. Clearing them does nothing. Also, when the scene has no enemy manager, asking for one can come back empty instead of giving a working manager. Both should work so level cleanup and scenes without a manager behave.

`EndLevel` loops while `m_Enemies.Count < 0`, which is never true, so no enemy is ever destroyed. Even if the loop ran, it casts each entry to `GameObject`, but the list holds `SCR_Enemy_Base` components. It also never removes entries, so a corrected condition would spin forever on element 0. I'll loop while the list exists and is non-empty, destroy each enemy's `gameObject` rather than the component, and `RemoveAt(0)` each time. Destroying only the component would leave the enemy object in the scene.

In `Instance`, when no existing manager is found and `create` is set, nothing is built. I'll create a `MAN_EnemyManager` GameObject, add the component, and call `Initialize` so it is set up like a scene-placed one. That should probably include picking up the player. Tests should check that no `Enemy`-tagged object remains after the win splash. They should also check that `Instance()` after destroying the manager returns one whose `GetPlayer()` is the player.